In the main console form's designer code, the splitter that sits beside the server tree view is named splitterSQLCheck. That name says nothing true about the control: it is the divider between treeViewServers and the rest of the window, and it has nothing to do with SQL checking. Anyone reading the designer code, or picking the control in the Visual Studio designer, is misled about what it does. Please give the splitter a name that says it belongs to the tree pane. Its look, position, size, tab order and docking behaviour must stay exactly as they are.

Today the form declares a Splitter field named splitterSQLCheck. InitializeComponent creates it right after imageListMain, gives it a LightSteelBlue back colour, places it at (180, 63) with size 3 by 406, sets TabIndex 4 and TabStop false, and adds it to the form's Controls between panelBack and treeViewServers. A splitter's layout depends on its place in that z-order next to the control it resizes. Being added right after panelBack and right before treeViewServers shows it is the divider for the server tree, sitting at its right edge around x 180. The name is just a leftover that misleads readers. I will rename it to splitterTree.

This is a pure rename. I must change the field declaration, the constructor call, the designer comment header, every property setter, and the Name string property, so the designer's serialized name matches the field. The Controls.Add order must stay exactly as it is, because moving the splitter relative to panelBack or treeViewServers would change which control it resizes. I will not touch colour, location, size or tab settings. Wrapping the tree and the panel in a SplitContainer would be a bigger redesign with layout risk, and it is not what is being asked.

The task does not say that no other code file changes. Before finishing I should still search the project for any remaining splitterSQLCheck reference, such as a handler wired up elsewhere in the form's code-behind or a resource key in the .resx. Any such reference would break the build or leave a stale name. Nothing here needs a unit test. The check is that the project compiles and that the form opens in the designer and at runtime. The splitter should still sit between the tree and the main panel and still let the user resize the tree pane.